The editor's UI tests stub message boxes with a disposable `Dialogs` scope that each test has to wrap in a `using` block. This makes tests noisy and nested. It is also easy to assert on the wrong scope or forget one. As more UI tests are written for riders, races and track riders, this pattern gets in the way. Dialog stubbing should instead belong to the editor test harness. A test should set the answers for the next dialogs, run an action, and then check which messages were shown, all flat and in sequence. Existing CDB/XML tests should be rewritten to use this.

Right now every test that triggers a message box builds a `Dialogs` object inside a `using` statement. It passes in the queued `DialogResult` answers, such as No then No, or a single Yes. It then either calls the action inline on the `using` line, or opens a braced block so it can assert on `dialogs.Shown` before the scope ends. In the open-CDB test this results in three separate `using` statements with different shapes. The save-XML and save-CDB tests each need a braced block only to read `Shown` back. The dialog state is tied to a lexical scope instead of to the editor being tested.

I want the answers and the record of shown messages to belong to the `Editor` test harness, reached as `editor.Boxes`. A test calls `editor.Boxes.Answer(...)` with the results it wants. With no arguments, that means the test expects only informational boxes. Then it runs the action and afterwards reads `editor.Boxes.Shown`. Since the harness is already disposed per test, there is a natural lifetime for the hook, and no `using` blocks are needed. The new rider, race and track-rider test classes are written this way. For example, they call `Answer(DialogResult.Cancel)` before clicking a photo or classification picker, and `Answer()` before a validate click whose refusal message is then asserted. The older tests should follow the same pattern so there is only one way to do this.

The important behaviour is that each `Answer` call starts a fresh round. In the open-CDB test, `Assert.Single(editor.Boxes.Shown)` after the third open must count only the box from that open, not the two earlier rounds. So `Answer` has to clear `Shown` as well as replace the queued answers. The save tests depend on the same thing, since they compare `Shown` to a one-element array. I also need to check what happens if a box appears when no answers are left. The no-argument case suggests that a plain OK box needs no queued answer. I should confirm how the harness deals with a confirmation box that has no queued reply, rather than assume it.

I considered keeping `Dialogs` and just making the new tests use it too. But the scope never matched how the tests read, and asserting after the `using` block closed was already awkward. Putting it on the harness also lets disposal of the editor undo any hook, so a stale stub can't leak into the next test.

Apart from this file, the `Editor` harness needs the `Boxes` member, and the old `Dialogs` helper can probably be removed once nothing refers to it. That still needs a check across the test project. The tests here already show the contract: the answers are used in order, `Shown` holds the message texts in order, and calling `Answer` again resets both. Running these converted tests unchanged in their assertions checks that the move kept the same behaviour.